The signal settings control takes device-model facts from the dispatcher's user bindings: the allowed frequency range, the feature flags (System8100, System8200, IP), and frequency normalization. Those facts describe the device model, not what the user has bound, and keeping them on the bindings object blurs the two. Other screens, such as the main form's device node and auto-test check, now take the same facts from the device profile. This control should do the same and behave exactly as before: same frequency clamping, same visibility of the system option, and the same set of receive/transmit modes.

This control asks the dispatcher's user bindings for four kinds of information. The frequency range comes from FrequencyRange(). Function flags come from Functions(), which the digital and composite visibility paths use to decide whether systemOptionCheckBox shows. The IP check for the second receive/transmit mode uses Functions().IPFunction and ChannelCount(). When frequency text is committed, NormalizeFrequency rewrites it. Apart from the channel count, all of these are properties of the device model. Reaching them through the bindings object ties the user's edits to fixed model data, and that object should be just the bindings.

The dispatcher now exposes a profile for model data. Each call moves to it. GetRange() replaces FrequencyRange(). GetCodedItem() carries the System8100Function, System8200Function and IPFunction flags that Functions() used to carry. ClampToRange() replaces NormalizeFrequency. The main form is being moved the same way: its product name, enabled check and code number now come from GetProfile().GetOwner() and GetCodedItem(). Using one access path in both places keeps them consistent. I am not adding a forwarding shim on the bindings, because that would keep the mixed responsibility alive and leave two routes to the same data.

The channel count is the one item that stays on the bindings. ipEnabled now reads GetUserBindings().Count != 0, which treats the bindings as a collection. I need to confirm that Count means the same thing ChannelCount() did. If the collection holds anything other than one entry per channel, key 1 could appear or disappear when it should not. The comment above that line promises that key 1 exists only with the IP function and at least one channel, and the code has to keep that promise.

Everything else stays as it is. The early return of ChannelTone.Empty() in the range accessor is unchanged. The system option still needs either the 8100 or the 8200 flag, together with SupportsSystemOption and the digital flag, or SupportsBatching on the composite path. Frequency parsing still turns unparsable text into 0 before the profile clamps it, so the box is always rewritten with a normalized value. What I need to check is that ClampToRange gives the same result NormalizeFrequency did, including for 0 and for values at or past the bounds. If it differs, users will see different numbers after editing. GetProfile() may also be called before the device is loaded, so I should check whether it can return null at the points where the old bindings were already valid.

Other callers of FrequencyRange, Functions, ChannelCount and NormalizeFrequency need the same move so that none still depend on the old members. If those members are removed from the bindings, the compiler will point to any I miss. The main form's session calls for the logComm and beroMAMBusComm nodes both become GetDeviceCode(). That is outside this control, but it belongs to the same cleanup of the dispatcher's surface.

Tests should pin down the behaviour, not the plumbing. Entering a frequency below, inside and above the profile range gives the clamped value. Non-numeric text gives whatever 0 normalizes to. The system option checkbox shows on a digital signal only when either system flag is set and the capability allows it, and the same holds on the composite path with batching. Key 1 is offered only when the IP flag is set and there is at least one channel, and key 0 is always present.